The PAT806 limit getters produce their in-range values in the current culture, but their fallback always returns the literal "0,1" with a comma. Under cultures that use a decimal point, the default then looks inconsistent and probably fails to parse. The fallback should follow the same culture as the normal values.

GetLimit1 turns a raw limit of 1..199 into limit * 0.01 and calls ToString(), so in-range values use the current culture's decimal separator. When the value is out of range it returns the fixed string "0,1". The second getter, which scales by 0.1, has the same hard-coded fallback. On a culture with a point separator, the in-range output would read "0.5" while the fallback reads "0,1". Anything that parses these strings with the current culture would probably misread or reject the default. The cause is just the literal.

I could switch everything to the invariant culture, but that would change how the in-range values look too. The smaller fix is to build the default the same way as the normal values, with (0.1).ToString(), and to update the doc comment to match. A test should set a point-decimal culture and a comma-decimal culture. For each one it should check that an out-of-range raw value yields 0.1 written with that culture's separator, matching how in-range values are formatted.